The test for the "Difficulty: BlockOutsideSpawns" setting does not check what a player sees. It builds a stray SpawnSystem, pushes a null entry into its spawn lists, and then checks whether that list gets cleared. That proves some internal bookkeeping and nothing about whether creatures actually appear. The test should instead use a real zone near the player's base and its own spawner. No creature should spawn there while someone stands inside the base or for 15 seconds after they leave, and spawning should resume once that quiet period is over.

Today the test creates a bare "_ZoneSpawner" GameObject with a SpawnSystem and adds a null to m_spawnLists. It asserts the list stays at one entry while the player is inside and for 600 ticks after moving home, then asserts it is empty after another 360. So it only watches whether the mod clears or restores a list on a fake spawner. Such a spawner belongs to no zone and spawns nothing. The test harness now gives every zone template a SpawnSystem with a SpawnSystemList holding a Meadows boar every 60 s. That means I can test real behaviour: whether boars turn up in the zone under the site.

I take the zone with ZoneSystem.GetZone(Site) and define boars() as every Character whose prefab name is "Boar" and whose position falls in that zone. After a short run so the zone loads, I find the one SpawnSystem whose transform lies in that zone. I set the interval on its single spawner to 5 s so the test does not wait minutes. With the player inside, 600 ticks should give no boar. I don't reuse `home` as the "outside" spot, because it may not be in the same zone or may not be in a position to trigger spawning there. Instead I move the player onto the ground at Site, outside the base, using GetGroundHeight. Another 600 ticks should still give no boar, and a further 360 should give exactly one.

The count of one depends on the 5 s interval and on the spawner's own chance and level rules. I should check those tick counts against the 15 s delay, and whether Single is too strict if spawn chance lets more through. In cleanup I drop the fake spawner from Gone and pass in the boars that are left, so no creature leaks into later tests.